Converting a DataSet to a `decimal` or `DateTime` does not return the first cell of the first row the way it does for primitives and strings. Converting a DBNull cell to a nullable type or a reference type fails instead of giving null. Both cases should just work.

The scalar branch in `DataSetExtensions` runs only when the destination type is not an `IEnumerable` and is either generic or `IsPrimitive`, or is named `String`. `decimal` and `DateTime` are not primitives in .NET, so asking for one skips the "first element of the first row" path and falls through to the object-mapping logic, which is wrong for them. I'll add explicit `typeof(decimal)` and `typeof(DateTime)` checks next to `IsPrimitive` rather than widen to every value type, since structs like user DTOs should still be mapped by member.

Separately, in the per-row path, when `isPrimitive` holds the code calls `Convert.ChangeType(row[0], underlyingType)`. A DBNull there throws. When `argType` differs from `underlyingType`, the target is probably `Nullable<T>`, and a non-value type such as string can also hold null. So I'll return null for DBNull in those cases. For a plain non-nullable value type I'll keep the existing conversion, so the failure still shows. Tests should cover decimal and DateTime scalars, DBNull into `int?` and string giving null, and DBNull into `int` still throwing.